In the talents page's command handlers, the player URL for video and audio is set by calling ToString on a path that was itself just produced from the command argument by ToString. The conversion is redundant and makes the code noisier. The handlers should assign the path directly, with the same behaviour as today.

Each of the two item-command handlers on the page has a "video" branch and an "audio" branch. Each branch stores e.CommandArgument.ToString() into AP.video_path or AP.audio_path. It then sets a QuickTime control's VideoURL from that path with a second ToString() and shows the matching ModalPopupExtender. The path was assigned from a ToString() result one line earlier, so it is almost certainly a string already. Calling ToString() on it again does nothing except add clutter. It would also hide a type change if AP's fields ever stopped being strings. I still need to confirm that video_path and audio_path are declared as string on AP.

The fix is to assign the path straight to VideoURL in all four places (QuickTime1 through QuickTime4). I could instead pass e.CommandArgument.ToString() directly and skip AP. I won't, because AP probably keeps the path for later use. The null case stays the same, because CommandArgument.ToString() already runs first in each branch. A quick check should confirm that each command still sets the expected URL and opens the right popup.